The password-change view model compares the configurator result's ReaderErrorCode against tReaderErrorCode.NOERROR through an explicit cast to RRU4DotNet.tReaderErrorCode. The same redundant casts appear in the configuration view model for the error code and the result flag. These checks should read as plain enum comparisons, with no cast noise, and behaviour must stay exactly as it is. The goal is to keep the RRU4 result handling consistent and easy to read across the view models.

In the password flow, every call to ReaderFunctions.RRU4ConfiguratorTask returns rc. That covers the GetPassword lookup and both SetPassword variants, one with the old password and one without. The code then checks (RRU4DotNet.tReaderErrorCode)rc.ReaderErrorCode == NOERROR. The configuration view model already compares rc.ReaderErrorCode directly against a casted NOERROR constant, so the field is probably already typed as tReaderErrorCode. If so, the cast does nothing. I'll confirm the declared type on the result class before relying on that. I want to drop the cast rather than add more, so the comparison stays strongly typed. Anything that changes the field's type would break these checks at compile time instead of silently, which is what I want. Other RRU4 enum comparisons, such as ResultFlag against tResultFlag.NOERROR in GetConfig and SetConfig, get the same treatment for consistency.

Semantics must not shift. The comparisons still test equality with NOERROR. The nested rc.Timeout == false checks and the username/MD5 payloads built from _username, _newPassword, _oldPassword and md5Old stay untouched. Because this is pure cleanup, no new test logic is needed. Existing tests around password change and config get/set should still pass. At minimum, a test should pin that a NOERROR, non-timeout result takes the success branch and any other error code does not. I'll also search for remaining casts on ReaderErrorCode or ResultFlag elsewhere that probably belong in the same sweep.